Opening the app from a train reminder does nothing: the reminder is never cleared. Separately, the default departure time on the search page is wrong, picking the later half hour before :30 and the earlier one after. Both should match what the user expects.

In OnNavigatedTo the guard checks the query string for "trid", but the body then reads "resetReminder". The reminder's NavigationUri only carries "resetReminder", so the branch never runs. Even if it did, the value would be the literal "reminderKey" and not the reminder's name. So I'm changing the guard to test the same key it reads. The code that builds the reminder also has to pass reminderName in the URI, so the value names the actual reminder to reset. I still need to check what the try block does with a name it can't find.

The timetable index puts the 0/1 half-hour offset backwards. With Minute > 30 the formula adds 0, otherwise 1, so 10:15 lands on 10:30 and 10:45 lands on 10:00. I'm changing it to add 1 when Minute >= 30 and 0 otherwise, and fixing the comment to match. At exactly :30 the old code already gave the right slot. That case and the 0 and 35 clamps stay the same. A test should pin the default timetablePicker selection for times before and after the half hour. Another test should check that navigating with resetReminder reaches the reset path.